When startup fails before the dependency container is ready, the catch block tries to resolve the message box service from a null Container. That throws again and hides the real error. The user should still see the original exception message and stack trace.

In the catch block today, Container.Resolve<IMessageBoxService>() is called unconditionally to show the exception message and stack trace. The existing comment already admits that Container is still null if the failure happens during bootstrapping, so in that case the handler itself throws. The original exception is lost and the method never reaches its return of WelriVikReturn.CommandNotUsedInCurrentConfiguration.

I want to keep the service-based path when the container exists, since that is the app's normal way to show errors. When Container is null, I fall back to System.Windows.MessageBox.Show with the same formatted text, because it needs nothing from the container. I also rewrite the comment to match. An edge case I leave alone: the container may exist while resolving the service fails. A test should force a bootstrap failure with Container null and check that no second exception is thrown and that the return value is still CommandNotUsedInCurrentConfiguration.